Hosted workflow versions are named after the UTC clock, and the newest one is picked by plain string order. That breaks in several ways: a clock that steps back makes a fresh replacement sort below an older file, two saves in the same tick collide, and a folder using small numbers such as "1.hl7Workflow" (as the test back end writes) misorders once it reaches "10" against "9". Every write and every lookup should agree on which version is newest, and a replacement should always land after it.

Today the replace path names the new file DateTime.UtcNow formatted as "yyyyMMddHHmmssfffffff" plus WorkflowExtension, and both the path lookup and Load take the newest file by ordinal descending name. That order only holds while every name is a timestamp of the same width and the clock only moves forward. The server overview's create path also stamps a timestamp, and test fixtures write "1.hl7Workflow". Ordinal order puts "9" above "10", and a clock change can hide a replacement behind an older version.

I want versions to be plain numbers that count up. A single helper, NewestVersionName, sorts by name length first and then ordinally, which is numeric order for digit-only names without leading zeros. The path lookup and Load both use it, so they always pick the same file. NextVersionName parses that newest name as a BigInteger and adds one, and an empty folder gets "1". BigInteger matters because existing folders already hold 21-digit timestamp names, far past the range of a long. Their next version becomes the timestamp plus one, so old folders keep working without a rename. If the name does not parse, TryParse leaves zero and the next version is "1". That is probably only reachable through stray files, but it still needs a look. The create path in the server overview should write "1.hl7Workflow" to match.

A test should put "9" and "10" in one folder and check that "10" is loaded. It should also replace a workflow whose folder holds a timestamp name and check that the new file is loaded. Two quick replacements should give two distinct files.